The Lysa GUI extensions use their own numeric text box, while the other windows, such as the power calibration window, move to the shared one in GUIUtils. This value control should use the shared box too, so numeric entry behaves the same everywhere.

The control builds its value field, _valueTextBox, as a CustomNumericTextBox and then sets AllowSpace to false and sets Location and Size. The file sits in the belvoRix.Lysa.GuiExtensions namespace. Because of that, the bare name binds to the type in that namespace before it binds to the one imported through using belvoRix.GUIUtils. Just relying on the import would keep the old type. I write belvoRix.GUIUtils.CustomNumericTextBox in full in both the field declaration and the constructor call. This is clearer than a using alias and matches how PowerCalibrationWindow now names it.

The using for belvoRix.Reporting is probably unused here, so I drop it. The build will confirm that nothing else in the file depends on it. The shared box must offer AllowSpace with the same meaning, and that still needs a look. A test should pin down three things: the control still lays out its value box at the computed offset and width, the box accepts numeric input, and it rejects spaces.